The box-pushing scripts carry needless noise that makes the movement and grouping logic harder to read. Physics probe calls wrap Vector3 positions in explicit Vector2 casts. The depth-first searches that build the list of movable boxes add the current box by looking up its own component on its own GameObject. Similar redundancies appear in the other box, bubble and grid-movement scripts. I want these spots simplified so the code reads plainly. Pushing, wall detection and box grouping must behave exactly as they do now, because level behaviour depends on them.

In the Box script, MoveDetect probes a 0.1 square 1.25 units ahead with Physics2D.OverlapBoxAll on the Box and Wall layers. DetectWall raycasts 0.1 units from the centre of the next cell against the Wall layer. The method that calls StopBoxDetect also raycasts from the cell behind against the Box layer. Both depth-first searches cast from each neighbouring cell's centre to collect unvisited boxes that can move. In every one of these calls the origin is a Vector3 sum or difference that gets wrapped in an explicit Vector2 cast. Unity already converts Vector3 to Vector2 implicitly by dropping z. The cast covers the whole expression, so the implicit conversion happens at the same point and gives the same value. The direction argument is already passed as a Vector3 and converted implicitly, so the origin can be treated the same way.

The DFS methods add this.gameObject.GetComponent<Box>() to BoxesWantToMove. That lookup walks back from the component to its GameObject and then searches it again for the component we started from. Using this gives the same reference with no lookup, and these searches run on every push across every connected box. One edge case needs thought. If a GameObject ever carried two Box components, GetComponent would return the first one, which might not be the current instance. In that case this is the more accurate choice. I expect each box has only one, but the prefabs still need a look to confirm.

I could cache component references in fields, which the repeated GetComponent<Box>() calls on hit colliders might suggest. That is a different change, and it would need care around when caches go stale. Here the component in question is the object itself, so this is the direct answer. I am leaving the neighbour lookups as they are.

The same patterns show up elsewhere and should be cleaned up together so the scripts stay consistent. CreaterBox has the casts in its probes, DetectWall, DetectWallInSea and the drift check, plus the self-lookup in its DFS. StrongManBox, BubbleBox and BubbleBubble add themselves through GetComponent. In GridMove, BoxesWantToMove and BoxesCanMove are each given a fresh list right before being overwritten by MovableBoxDFS, so those allocations do nothing. SY_RandomShake builds its random offset as a Vector3 even though it ends up in DOAnchorPos, a 2D anchor call. Building it as a Vector2 states the intent better, but the type of randomPos still needs checking to be sure the arithmetic is unaffected.

Since none of this should change behaviour, a test should pin down the existing outcomes. Pushing a single box into open space moves it, and pushing it against a wall does not. A chain of boxes moves only when the front cell is free. Connected groups found by the DFS contain each box once, and their membership is the same as before. The second search in GridMove still returns boxes after the visited flags are reset. The shake effect should be checked to confirm it stays within the same range.